When a program containing a SCALE instruction is read back from this PLC model and converted to mnemonics, the instructions after SCALE come out wrong, and its output limits and deadband keep a stray leading space. Both should round-trip cleanly.

For code 1368 the format lookup returns MacToMnemonicFormatFunctions.ScaleInstruction directly. That function advances address, but it leaves the code index at somewhere other than where the instruction ends. This model's decoder adds the program address to its code index once the format function returns, so the next instruction probably starts from the wrong byte. I don't want to change ScaleInstruction itself, because other PLC classes probably share it and may rely on its current handling of at; that still needs a look. Instead I'll return a lambda for this model only. It calls ScaleInstruction and then sets at = address, so the decoder's final step lands at the end of the instruction.

The listing also writes the output maximum, output minimum and deadband operands with a space after the label. The ladder compiler removes the label but, unlike for the input limits, doesn't trim, so those three values need .Trim() too. A test should decode a SCALE followed by another instruction and check that the next mnemonic is correct. It should also check that communication data 3 to 5 hold the bare values.